Two cash-table problems need to be fixed and covered by tests. First, when a player leaves a table and then sits down again at a new table in the same session, the action buttons should act for the new seat. Second, when one of two players leaves, the player left alone should be paid the pot exactly once. That must hold whether the other leaves right after the betting round closes or after a fold has ended the hand. Both matter because players who move between tables, or are left alone, should get correct play and correct chips.

The hand tests drive players through a helper, Play. It waits until it is the named player's turn and the button is shown and enabled, then clicks it. For anything but Raise_Button it then waits until the turn has ended, meaning it is no longer that player's turn or a new board card has appeared. That extra wait makes every call settle before the test goes on. The catch is that it also removes the narrow window just after a betting round closes, and that window is the one I need to test. So I am adding an optional toTheEnd flag, true by default, so existing callers are unchanged. Passing false skips only the wait for the turn to end, not the wait for the turn to start.

The first scenario is a player reusing the client for a second table. Two players sit at a cash table with buy-in step 2. When the first turn comes, bo leaves and ada is sent back to the main menu with the "All Players Leaves the game." alert, which she dismisses. Both then sit again. The seating steps now live in CashTableTests.TakeSeat, split out of Sit, so the tests can re-seat a player who is already signed up. Whoever gets the first turn at the new table must be able to call through Play. I suspect the buttons still act for the earlier seat, probably because some handler or seat reference from the first table is kept for the whole run. I still need to read the game code to find the cause; the test fixes the behaviour the user sees.

The second scenario checks that the player left alone is paid once, and it runs in two moments. In one, the first player calls and the second checks, closing the first betting round. Play is called with toTheEnd false, so the first player presses Back while the turn completion is probably still pending. In the other, the first player folds and leaves after the chat says the second takes down the pot, before the table resets. In both, the risk is that leaving and the normal end of the hand each pay the pot, or that neither does.

For the check, I wait until the menu shows the chips the server holds, then compare against exact amounts. The second player should end with Servers.chips plus 5 after the fold case, or plus 10 after the call case, plus the 500 a first cash win earns. An exact equality catches both a double payment and a missed one. The two cases use different player names because the 500 bonus applies only to a first cash win.

The code that still needs changing is on the game and server side. The seat a button acts for has to be reset when a new table is joined. The pot payout on a leave has to be guarded against running twice, both when a turn completion is pending and when the hand is already over. The Back button after a finished hand should also be checked so it still leaves cleanly.